When a user edits an address in the address table grid, nothing records it. The row gets no "changed" marker, and the edit never reaches the list of pending changes. Each change in that list should hold the new address, the instance name and the address the row had before it was first edited. If the user edits a row back to that earlier address, it should no longer count as changed. Code in the library also needs a way to restore a row's address and clear its pending change. Starting an edit under Mono currently fails, and that must work too.

The grid keeps a Hashtable, listChanged, keyed by system tag. Its documented layout is an ArrayList with the original address at index 2. Today no handler fills it from user edits, so an edited address is neither tracked nor marked in the icon column. The rest of the library then has nothing to act on.

I'll hook CellBeginEdit and CellEndEdit in the component's initialisation. CellBeginEdit saves the address cell's current value. CellEndEdit returns early unless the edited column is Index_Address. Otherwise it reads the system tag and the new address. If listChanged already holds an entry for the tag, I take the original from index 2 of that entry, not from the saved value. After a second edit the saved value is only the previous edited address, so using it would lose the true original. When the new address equals the original, the entry is removed and the icon goes back to no_value. Otherwise the entry is rebuilt as new address, instance name and original, and the icon is set to value_changed. Using the grid's edit events, rather than watching the underlying rows, ties tracking to what the user does in the grid. I'll also add an internal method that writes an address back into a row, resets its icon and drops the tag from listChanged, so other library code can undo a change.

Some edge cases still need a look. The address and system tag values are cast to String, so a DBNull cell would throw. The restore method depends on GetRowBySystemtag, which can return null, so callers must pass a tag that exists. The edit handler sets the icon cell's Value directly, and that path still needs checking.

Separately, the IP address cell's InitializeEditingControl casts the editing control to IPAddressEditingControl. Under Mono the text box cell uses its own text box editor, so the cast gives null and the next line throws. I'll set Text on the editing control as a plain Control. Tests should cover: one edit recording the original, a second edit keeping it, an edit back to the original clearing the entry and icon, and the restore method.